The payment-complement DAL partial class still points at the Guardata core entity types and its own base data object. Payment entities and the base data object now live under Facturak. The DAL should work with those so it compiles consistently with every other partial of CLS_ComplementosPagosDAL.

Right now this partial of CLS_ComplementosPagosDAL sits in a relative DataLayer namespace. It imports Guardata.Core.EntityObjects and inherits an unqualified CLS_BaseDataObject. Every other partial of the class is moving to the Facturak entity types and base object. All parts of a partial class must agree on the base type, so if this file keeps the old base while the others switch, the class no longer compiles. A relative namespace also resolves differently depending on the project root namespace. So I pin it with Global.LORVAVEX.MINETRA.Satelites.Guardata.Core.DataLayer, the same declaration the sibling files use.

I swap the import to Facturak.Entity and qualify the base as Facturak.CLS_BaseDataObject, matching the other partials exactly. I leave the business-layer and helper imports alone. Any member in the rest of this file that still names EntityObjects.* needs checking and should move to Facturak.Entity.* like the siblings. The build is the real test: the class should compile as one type, and the mark-as-generated path should behave the same as before.